The network reachability handler has several misspelled identifiers that make the code harder to read and search. The public method returning the "waiting for network connection" text is spelled LangTextWaitNetworcConnection and should be LangTextWaitNetworkConnection. The private helper that shows the Wi-Fi-only warning and the callback parameter on the loading-wait methods are also misspelled. The Wi-Fi warning setup uses throwaway local variables that add noise. I want the spelling fixed and that setup tidied, with no change to what players see or how the loading wait behaves.

The handler's coroutine checks Application.internetReachability. When there is no connection, it shows a WarningPanel with the text from LangTextWaitNetworcConnection, which returns a Russian or another-language string depending on Languages.GetLanguage(). On a carrier data network with isUseWiFiOnly set, it calls ShowWrarningWiFiOnly. That helper builds the panel in three steps, storing the result of Show plus SetToggle in one local, the result of OnAccept in another, and then calling OnCancel. The WaitAllowLoadingCallback overloads and CallbackWhenAllowed pass along an Action named on_alloweed_loading, which CallbackWhenAllowed invokes only when reachability is not NotReachable after the wait finishes.

Nothing here is broken. The problem is spelling. "Networc", "Wrarning" and "alloweed" are typos that make the names hard to grep for and look careless in a public API. I am renaming them to LangTextWaitNetworkConnection, ShowWarningWiFiOnly and on_allowed_loading. The one internal use of the public method, the WarningPanel.Show call in the NotReachable branch, moves to the new name along with its definition. Because the method is public, any callers in other parts of the project would stop compiling, so I still need to search the project for the old name and update it wherever it appears. The same goes for the parameter name. A rename is invisible to positional callers, but a C# caller passing on_alloweed_loading as a named argument would break, so I will check that too. I am not leaving an alias or forwarding method under the old spelling, because that would keep the typo alive.

For ShowWrarningWiFiOnly, I am replacing the locals with a single fluent chain: Show, then SetToggle, then OnAccept, then OnCancel. The call order and arguments stay exactly the same, so the only assumption is that each call returns the panel the next call should act on. The existing code already relies on that, since it calls OnAccept on the value SetToggle returned and OnCancel on the value OnAccept returned. The chain just stops naming those intermediate values. The text and button strings and their language branch are untouched.

Behaviour should not change at all. A useful test is that the project compiles with no lingering references to the old names. The no-connection state should still show the localized waiting message, and the carrier-network case with isUseWiFiOnly set should still show the toggle panel with both accept and cancel callbacks wired up. The loading callback should still fire only once reachability is no longer NotReachable.